The BloodBar script uses throwaway names like `v` and `v2` for the positions it works with. This makes it hard to tell which vector is the character root, which is the blood dummy, and which is the final HUD position. The locals should be renamed so the offset and HUD placement code reads clearly. Behaviour must stay exactly the same.

In the setup path, when `mBloodDummyObject` is present, BloodBar reads this object's position into `v` and the dummy's position into `v2`. It stores their difference in `m_v3DisRootDummy`. Later, when it places the health bar, it reuses `v` for two different meanings. With no dummy, `v` is the root position raised by 1.5 on y. With a dummy, `v` is the root position minus the stored offset. Either result is passed to `HudComp.SetPosition` along with `mCharacterID`. The single letters hide which space each vector is in. That makes the subtraction order easy to misread.

I'll rename the setup locals to `rootPos` and `dummyPos`, so that `m_v3DisRootDummy = rootPos - dummyPos` states its direction plainly. Both HUD branches will use `hudPos`, because in each branch the value is the HUD's target point. Changing field names or pulling the offset into a helper would touch more than needed, so I'll leave those alone. Nothing else refers to these locals, and no logic, constant or call order changes. A check should only confirm that the bar lands in the same spot as before, both with and without a dummy object.